Stripping an upgraded equipment piece in the BoLi (剥离) panel throws a KeyNotFoundException when the derived strengthening-stone ID has no texture or item description entry, which breaks the panel. It should still open, showing the stone slot without an image or quality effect rather than crashing.

The code computes GetStoneID as 13000 plus zb.Item.mUpgradeCount and then indexes AllItemTex and Global.mInterClient.mItemDesp2 directly with it. Any upgrade count that has no matching entry in either dictionary throws. That can happen with a count outside the configured stone range, or with missing data. The exception aborts the rest of the method, so the name, effect and whatever follows never get set.

I'll read the texture with TryGetValue so a missing entry leaves mainTexture null. I'll guard the quality lookup with ContainsKey and fall back to 0, which matches none of the case labels. That assumes there is no case 0 or default further down, and I still need to check that. If so, the effect atlas is just left untouched. The name text keeps working because it only depends on mUpgradeCount. A test should use an upgrade count with no entries and check that no exception is thrown, that the texture is null, and that the name still shows.